In BoxView, the method that shows the opened box names the spawned chest-opening effect `xl`. That name is unclear and does not say what the object is. The local should get a descriptive name so the code reads clearly, with no change in behaviour.

In the open-box flow in BoxView, the code shows the GroupOpen group and sets txtGold. It then spawns the "effect_choujiangbaoxiang" effect from the pool at the origin with identity rotation. It wraps that effect's gameObject in a GoWrapper, puts the wrapper on the "holder" graph, and adds the transform to the effects list, probably so it can be despawned later. The transform is stored in a local called `xl`. The name gives no hint that it is the chest-opening effect, so a reader has to go back to the Spawn call to understand the next three lines.

I'm renaming the local to `effect`, which matches the role it has in the `effects` collection. It is a local variable, so the rename stays inside this method, and the Spawn and SetNativeObject calls keep their exact arguments. I'll still check that nothing else in the method's scope is already called `effect`, to avoid a clash. No test needs to change. Opening a box should still show the effect in the holder and add it to the tracked effects.